The VU meter control ignores a device target set in XAML, through a binding, or through a style. It keeps polling whatever value was last assigned through the CLR setter, or the default. The meter should read energy for the target that is actually configured, however it was set.

Right now the NSTarget setter calls SetValue and also copies the value into _NSTarget. The timer handler, UpdateVumeter, passes _NSTarget to GetVUMeterEnergy. WPF assigns markup, bindings and styles straight to NSTargetProperty without going through the CLR setter, so in those cases _NSTarget never gets updated. The meter then keeps querying the wrong device, and the existing comment already admits the copy goes stale. The simplest fix is to have the tick read the NSTarget property, which calls GetValue and is always current. I could instead add a property-changed callback that syncs the field. That is more code and leaves two sources of truth. The field can stay for now, with the comment rewritten to say the tick no longer depends on it. Whether anything else reads _NSTarget still needs a look.

Edge cases: the target changes while the timer is running, and the target is set only by a style setter. The tick runs on the UI thread, so it is probably a dispatcher timer, and then GetValue from the tick is fine. That should be confirmed. A test should bind or style NSTarget to a non-default device and check that GetVUMeterEnergy receives that device on the next tick. It should also change the binding source and check that the next tick follows the change.